The social view tests drive the UI by calling handler methods directly: the friend group's ButtonClicked, a row's OnButtonClick or OnButtonClicked, the pop menu's PrivateChat, and the tab selectors. Because of this they still pass when a button is hidden, not interactable, or no longer wired to its handler, and that is exactly the breakage a player would hit. The tests should press the actual buttons in the view hierarchy, the way a user's tap does. They should also cover the interactions that have no test yet: the legion tab, opening and closing the announcement, and folding the legion list from its header.

In the social tests, every interaction now calls a handler on the component. `view.ctrler1.ButtonClicked()` opens the friend group. `Buttons(...)[0].OnButtonClick()` and `first.OnButtonClicked()` open the pop menu on a row. `view.socialPopMenu.PrivateChat()` starts a chat. `view.buttonsCtrler.SelectLegionButton()` and `SelectFriendsButton()` switch tabs. None of these calls checks whether a Button exists at that spot, whether it is active in the hierarchy, or whether its onClick reaches the method. A prefab that loses a listener, or a button that gets hidden, would still leave these tests green.

The other suites are moving to the same approach. `TestApp.Click(root, path)` finds a control by its path under a view and clicks it. For list rows that are instantiated at runtime, where a fixed path is awkward, ChatTests gets `Press(Component row)`. It takes the row's own Button, asserts that the button is active in the hierarchy and interactable, and invokes onClick. I'll reuse both here rather than add another helper in this file. Paths such as "friendListPanel/ctrler1", "socialPopMenu/btnChat", "buttonsCtrler/legionButton" and "legionPanel/joinedPanel/btnAnnouncement" follow the view's structure. The exact names under the prefab still need a check, because a wrong path fails the test, and that failure is what we want to catch.

Order matters in the legion test. Right now the tab switch is checked at the very end by calling SelectLegionButton directly, even though the test has been exercising the legion panel all along. Once it goes through a real click, a button inside the legion panel can only be pressed when the panel is shown, since Press and presumably Click demand active-in-hierarchy. So the legion tab click belongs early, right after the reset and TakeCalls. That is also the point to assert that legionPanel is active, friendListPanel is inactive, and buttonImages[1] is active. The final step then clicks "buttonsCtrler/friendsButton" and checks that the friend list returns and the highlight image turns off.

I'm adding coverage for untested paths as well. When the announcement TALK arrives, bbContent shows the trimmed text. Pressing btnAnnouncement should put the same text into legionAnnouncementText, and pressing "legionAnnouncement/btnClose" should deactivate legionAnnouncement. After a member row is pressed, clicking the header at "legionPanel/legionScrollViewCtrler" should fold the list, so myScroller goes inactive. The legion test then switches back, which also confirms the tab works from that state.

One edge case is the self-chat case. There `socialPopMenu.Show(Vector3.zero, "英雄")` is still called directly to set up the menu for the hero's own name. That is setup rather than the interaction under test, so it stays. The press on btnChat goes through the button, and the tip "不能和自己私聊" must still appear while the dialog stays on GameSocialDlg. On the friend path, the press should still switch to GameChatDlg and hide the social view.

In the end, each test should show that the visible control, pressed as a user presses it, has the effect the old direct calls had: the group opens, the pop menu shows the right name, the chat dialog switches or the tip appears, the tabs toggle both panels and the highlight, the announcement opens with the text and closes, and the member list folds from its header.